When the tool lists the Dynamics NAV administrations, it opens one SQL connection per database to read the Company table. That connection is never closed or disposed, so each pass over the databases leaves an open connection behind. This happens even when reading the companies fails and the error is caught. On servers with many databases, or when the list is refreshed often, this can use up the connection pool and hold server resources longer than needed. The per-database connection should be released as soon as its company list has been read, whether or not an error occurs.

Right now, for each database name, the code creates a SqlConnection with GetConnectionString, opens it if its state is Closed, and runs "SELECT * FROM Company" with SQLTimeout. It then walks the reader, building an MS_Dyn_Nav_Administatie for each row and adding it to administraties. Nothing ever closes or disposes connAdmin. When the surrounding try ends, normally or through the catch (Exception exc), the connection is simply dropped. It goes back to the pool only when the finalizer runs. With enough databases or repeated refreshes, pooled connections can run out before the garbage collector reclaims them.

The smallest correct fix is to scope the connection's lifetime to the per-database work with a using block. The rest of the body moves inside that block unchanged: the Open check, the command, databases.Add(databaseNaam), and the read loop. Dispose then runs both on normal completion and when an exception passes out to the existing catch, and disposing the connection also ends the reader. I could add an explicit Close in a finally block, but using does the same job with less noise. Restructuring the loop or sharing one connection across databases would be a bigger change than this needs. The Closed-state check is now redundant on a fresh connection, but it does no harm, so I leave it alone.

The behaviour I want to keep exactly: the quirk where a missing Relatienr_ column swallows the exception and keeps the previous row's NavAdministratieID. I also keep the per-row dictionary key that allows duplicate display names. databases.Add still happens before any rows are read, so a database whose Company table is empty is still recorded. cmdAdmin and rdrAdmin are still not wrapped in their own using blocks. Disposing the connection is enough to free the server-side resource, though wrapping the reader too could be a later tidy-up.

For verification, a test that enumerates several databases should confirm that the connection is released after each one. In practice that means the pool does not grow with the number of databases or with repeated calls. A case where ExecuteReader throws should show the connection is still disposed and the catch still records the error. The list of administraties and databases should come out the same as before for the same data.